After the app syncs with the server clock, ServerDateTime.Now, NowOrLocal and Today appear to give the server's UTC wall-clock time instead of the device's local time. Anyone outside UTC sees times shifted by their offset, and Today can be the wrong day near midnight. NowOrLocal even flips from local to UTC once sync happens. These should all give local time, like DateTime.Now and DateTime.Today.

Today, Now and NowOrLocal all build a DateTimeOffset from _lastSynchronisationDateTime, add the milliseconds elapsed since the last sync tick count, and then take .DateTime or .Date. The tests synchronise with DateTimeKind.Utc values, and the server's Date header is probably stored as UTC as well. For a UTC DateTime, the DateTimeOffset constructor gives a zero offset, and .DateTime just strips that offset. So "Now" comes back as UTC clock time with Kind Unspecified, and Today is the UTC date. NowOrLocal is the clearest case: before sync it returns DateTime.Now, and after sync it returns the UTC value, so its meaning changes mid-session.

The fix I plan is to take .LocalDateTime instead, and .LocalDateTime.Date for Today. That converts from the offset to the device zone and marks the result Local. If the stored value ever has Local or Unspecified kind, the constructor uses the local offset and LocalDateTime is a no-op, so those cases still work. I'm not switching to a hand-written UtcNow.ToLocalTime(). The elapsed-time arithmetic already lives in each getter, and changing only the last step keeps the change small. UtcNow probably needs no change, but I'll check it. A test should synchronise with a UTC time and check that Now is close to that time converted to local, with Kind Local, and that Today is the local date of it.